The account panel tests and the sign-in tests each start their own local HTTP listener with a private serve loop that hands requests to AccountService and answers 404 otherwise. The two copies can drift from each other and from the real local server. The tests should run against the same listener setup the servers program uses, so they exercise production routing, not a hand-rolled imitation.

Right now AccountPanelTests builds an HttpListener in a field initializer. The constructor probes a free loopback port with a TcpListener, adds the URL as a prefix, starts the listener, and spins a background thread running Serve. Serve loops on GetContext and gives each context to AccountService.TryAnswer. Anything TryAnswer declines gets a 404, and every exception, including the one thrown when Dispose closes the listener, is swallowed. SignInTests carries an almost identical copy. The servers program probably already has its own way to stand up this listener. I want both tests to call global::Servers.Program.Listen(port) and keep the HttpListener it returns, so mHttp becomes a plain readonly field assigned in the constructor and both Serve methods go away. I considered a shared test helper holding the loop, but that would still be a second copy of the server's dispatch.

I keep the probe-port trick and build mUrl from the port, because the test still needs the URL. Dispose still calls mHttp.Close(), so Listen has to return a listener that is already started, and its serving loop has to end quietly once the listener is closed. I still need to check that Listen binds 127.0.0.1 the way the old prefix did, and that it answers unknown paths sensibly. The existing sign-in and panel tests should keep passing unchanged. Teardown is worth watching, since closing the listener must not leave a thread throwing.